When the bonus panel is hidden and a bonus arrives that is still in its cooldown, the panel should stay hidden. A bonus that cannot be collected yet should not bring the panel back, because the player would see an offer they cannot take.

BonusView.SetBonus(null) clears the bonus and the BonusPanel goes away. The view probably decides whether to show the panel only by whether a bonus is set. So a later call to SetBonus with a UserBonus whose Cooldown has not run out likely brings the panel back. The cause I expect is that the show path checks only that the bonus is non-null and ignores its remaining cooldown. The fix belongs in BonusView's show/hide decision, not in the service that hands out bonuses: the same bonus object is valid to hold, it just should not be presented yet. I still need to look at whether a cooldown running out later should show the panel, so a hidden panel is not stuck hidden for good.

For the test, I extend the existing collect scenario. I take the BonusView from the "Bonus" object and call SetBonus(null). After a wait of one second I check that World.Find("BonusPanel") is null. Then I set a bonus with a five-minute Cooldown, wait one second, and check that the panel is still null.